When an existing sale is loaded back into the form, the percent shown for its static parameter (A, B, C or D) is wrong. The rate is worked out against the cost after the parameter was applied, not the cost before it, so a 5% addition comes back as a smaller number. The fraction is cut off instead of rounded, and a deduction shows a negative rate or amount even though the form already marks it as a deduction. Reloaded sales should show the same unsigned percent or fixed amount the cashier first entered.

When a sale factor is loaded, the form finds the first static parameter among A, B, C and D that is nonzero. It sets IsIncremental from the sign of the saved amount, copies IsPercent from the matching parameter definition, and fills DefaultPrice. For a percent parameter, DefaultPrice is the saved amount times 100 divided by CostAmountWithUsingParameters. For a fixed parameter it is the saved amount as stored. The comment on the A branch says 15000 on 300000 gives 5, and -15000 gives -5.

That example treats CostAmountWithUsingParameters as the base cost, but the name suggests it is the cost with the parameter already applied. A 5% addition on 300000 saves 15000 and leaves 315000, and 15000 * 100 / 315000 comes to about 4.76. The division also looks like integer arithmetic, so the result truncates to 4 instead of 5. The sign is a second problem. IsIncremental already records whether the parameter adds or deducts, so a negative DefaultPrice records the direction twice. If the rest of the form applies the direction from IsIncremental to a positive value, a negative value probably reverses it or doubles it.

My fix is to divide by the cost before the parameter was applied, which is CostAmountWithUsingParameters minus the signed saved amount. For an addition that removes the 15000. For a deduction, subtracting -15000 adds it back, so both directions use the same formula with no branch. The numerator is the absolute saved amount, so the rate is always unsigned and IsIncremental alone carries the direction. I cast to decimal before multiplying and dividing, round with Math.Round, and cast back to long. This keeps the fraction until the end, so 4.999 becomes 5 and not 4. The fixed case also takes the absolute value, for the same reason as the percent case. I could instead divide by the cost after application and accept the truncation, but then a saved 5% would not show as 5, and that is the whole complaint. Because the same expression repeats in all four branches, I apply the same fix to A, B, C and D, and I update the comment on A to the new example: 15000 on 315000 gives 5, and -15000 also gives 5.

Some edge cases need a look. Math.Round defaults to banker's rounding, so an exact .5 rounds to the even neighbour. That only matters when the saved amount lands exactly on a half percent, and it probably does not matter for whole percent values. If CostAmountWithUsingParameters equals the saved amount, the base is zero and the decimal division throws, just as the old code would throw on a zero cost. I should check whether the save path can ever produce that. The round trip is only exact if the save side computed the saved amount as rate times base cost divided by 100, with rounding close to this. I want to confirm that in the code that writes StaticParameterA through D.

No other file needs to change for this, since the other fields set here stay as they are. The code that consumes DefaultPrice should be checked to confirm it expects an unsigned value alongside IsIncremental.

A test should load a sale with a 5% addition on a base of 300000 (saved 15000, cost 315000) and expect DefaultPrice 5 with IsIncremental true. It should load a 5% deduction (saved -15000, cost 285000) and expect 5 with IsIncremental false. It should check a fixed deduction, which should give a positive amount, and a rate that needs rounding. Each of the four parameter slots should be covered.